In the code that restores saved UI state, some local variables have misleading names. An array of split width and height values is called `separator2`, and the selected-item texts are called `selectedIndexStrings` although they hold strings. I want names that say what the values hold, so the restore logic is easier to read, with no change in behaviour.

The restore code splits stored strings on '|' in two places. For a ListBox it builds a `separator1` char array and splits into `selectedIndexStrings`. Those are item texts, not indices, because each one is passed to FindStringExact. For MainForm, the split result is named `separator2`, but that array actually holds the width and height that get parsed into Width and Height. The names describe the wrong thing, and that slows down anyone reading the restore logic.

I'll rename the ListBox array to `selectedStrings` and inline the separator array into the Split call, the way the MainForm branch already does. Then I'll rename the MainForm array to `widthAndHeight`. It's a pure rename. The split character, the FindStringExact lookup, the -1 check and the int.Parse of elements 0 and 1 all stay the same. These are locals, so nothing else needs to change. The existing behaviour of restoring ListBox selections and the MainForm size should still pass, which is a reasonable check that nothing moved.